The local variable holding the default band height in the field calculation routine is spelled `sliceheigh`, and the comment explaining the integer-division banding repeats that misspelling. It makes the code harder to read and search. Please correct the spelling in the declaration, in the comment, and in every place that uses it. Behaviour must stay exactly as it is.

Right now the method declares `sliceheigh = G_inputlenghtx / 8` alongside Found, i, j, Points and L1 through L7. It then sets the default band edges L1 to L7 to multiples of it, from 1 through 7, before the loop over G_inputlenghtx. The comment above the declaration explains that integer division makes equal slices, with the last band taking the leftover rows. It quotes the same misspelled name. This is purely a naming problem. I rename the local to `sliceheight` and fix the comment so the two match.

It is a method-local variable, so nothing outside the method can refer to it. The only places to update are the declaration, the comment, and the seven L assignments. I still need to search the method once more for any other use I missed, because the compiler would catch a stale reference but a stale comment would slip through. I am leaving `G_inputlenghtx` alone even though it is misspelled too. It is probably declared elsewhere, so renaming it goes beyond this fix. A test only needs to confirm that the band edges for a given length, such as the 803 example, do not change.